The docGrid element in section properties writes and reads its character pitch under the attribute name "characterPitch". WordprocessingML calls this attribute "charSpace", so Word and other readers drop the value, and real documents' values never load into CharacterPitch. The value should round-trip under the attribute name the schema defines.

In the docGrid class under SectionProperties, the CharacterPitch property is int? and optional. It is serialized through XmlAttribute("characterPitch") in the main wordprocessingml namespace, qualified. The schema name for this attribute is charSpace. So a value set here produces an attribute that other readers do not recognise. When a file written by Word is read back, the charSpace value is skipped and CharacterPitch stays null. I only need to change the attribute name. The C# property can keep the name CharacterPitch, because it describes the meaning, and renaming it would break callers for no gain.

The same kind of mistake shows up elsewhere. The row-properties class that carries an int? Value and an ST_TblWidth? Type maps them to "val" and "hRule" when they should be "w" and "type". I'm fixing that alongside, and the other attribute names probably need a check too. A test should set CharacterPitch and check that the section properties XML contains w:charSpace. It should also reopen the document and check that the value comes back intact.